Choosing platform activation from the main window (OPEN_PLATFORMACTIVE) should open the platform activation window. That window should work with the root service-activation view model instead of its own locator-based model. While product activation runs, the window should show its loading overlay and hide it again when activation ends. Going back to re-login from the window should still stop all running services first.

Right now PlatformActiveWindow calls ViewModelLocator.RegisterModel(ModelType.PlatformActiveViewModel) before InitializeComponent. It counts on the XAML DataContext binding through the Locator to PlatformActive. The main window is being switched to open PlatformActiveWindow for OPEN_PLATFORMACTIVE. That window has to drive the root ServiceActiveViewModel, so the locator route no longer fits. The sibling windows being updated alongside it all register their view model in SimpleIoc.Default and then assign DataContext from GetInstance before InitializeComponent. I'll follow that same pattern here rather than adding a new locator entry, so the binding is explicit and matches the rest. I'll also call AppGUtility.StopAllServices on the relogin path in place of GUtility.StopAllServices. Because GetInstance returns a cached instance, a second opening probably reuses the earlier view model state. I still need to check how a repeat Register call behaves when the window is reopened.

The loading overlay only reacts to SHOW_ACTIVE_LOADING and HIDE_ACTIVE_LOADING today. With ServiceActiveViewModel as the data source, the notifications around an activation run are probably PRODUCT_ACTIVE_BEGIN and PRODUCT_ACTIVE_FINISH. I'll route those through the same dispatcher calls that set LoadingVisi to Visible and Collapsed, and I should confirm the view model actually sends them. A test should check four things: OPEN_PLATFORMACTIVE yields a PlatformActiveWindow bound to ServiceActiveViewModel, the begin and finish notifications toggle LoadingVisi, the old show and hide messages still work, and the relogin path closes the window and stops services before opening re-login.